The booster-opening screen no longer compiles against the current card and config APIs. The extra-cards config singleton is now reached through its `Instance` property, and card prefabs are now set up through their initializer instead of the old extra-card-id setter. The booster reveal code needs to use these, so packs still show their cards and slots exactly as they do today.

Today `BoosterPurchased` reaches the extra-cards config through a lowercase `instance` member in two places. The first is the reveal loop, which instantiates `cardViewObject` per extra card. The second is the slot loop, which instantiates `cardSlotPrefab`. For each card view it calls `SetExtrCardId` on `CardPrefab`. The project is moving to `Instance` singletons and `Init`-style setup, as other screens already call `TeamsConfig.Instance`, `ShopController.Instance` and `PopupStack.Instance`. So these references need to follow. I'm changing only the member names. `ExtraCardsConfig.Instance.GetConfig` keeps its null check, and the `CardPrefab` call now goes to `Init` with the same card id.

The behaviour around these calls stays as it is. Each card starts over the pack icon with the z offset of 1 + 0.1f*i, only the first card is visible at first, and slots are created only for ids whose config is non-null. I still need to confirm that `CardPrefab.Init` takes the card id and does what the old setter did, and that no other callers of the old names remain. A test should open a booster with an unknown card id among valid ones and check that it gets neither a card view nor a slot.